The record wrapper classes in the model layer carry throwaway local variables that only hold a value for one line before it is passed on. This makes the constructors and factory methods noisier than they need to be. Tidy them so each reads directly, with no change in behaviour.

In DataFieldsRecord, the constructor that takes a ref DataFieldsRaw declares lv_ptr, assigns it the result of SysUtil2.MakePtr<DataFieldsRaw>(ref ptr), and hands it straight to InitDescr with offset 0. FromPointer does the same thing through l_ptr. Neither local is read anywhere else, so I can pass the MakePtr call inline as the first argument to InitDescr. The call order stays the same. In the constructor, InitDescr still runs before InitStructure(0,36,3), and in FromPointer the new instance is still built first. One thing to check is that the locals are typed IntPtr while InitDescr takes nint. These are the same type, so inlining changes no overload choice.

The same pattern exists in ProgramOptionsRecord and in a few reader and helper methods, so I will inline those temporaries as well for consistency. No logic changes. A test only needs to confirm that records built through both paths still read the same field values as before.